The popup-sizing code in DateRangeUI is confusing to read. The variable named cX holds the popup height and cY holds the width, so anyone adjusting the layout for ShowMode or ShowSpan can easily grow the wrong dimension. The names should match what the values are.

Right now the method starts cX at 180 and cY at 340. It adds 100 to cX when ShowMode is on and again when ShowSpan is on. It then builds voPopup as new Rect(10, 30, cY, cX). Rect takes x, y, width and height, so cY is really the width and cX is really the height. The behaviour is correct, but the names suggest positions. That also clashes with cW and cH, which hold width and height just below. I'll rename the two to PopupWidth and PopupHeight and keep the same starting values and the same increments. Only the names change, so there is nothing to fix anywhere else.

I'm leaving the duplicated voPopup assignment as it is, because I'm only doing the rename here. A test or a manual check should confirm the popup still comes out 340 wide. Its height should be 180, 280 or 380, depending on how many of ShowMode and ShowSpan are enabled.